Several handler and member names in the main form and the HART parameters page are hard to follow. The read button on the HART page has a garbled name, and the factory-settings menu handlers have names that do not match their menu items. One handler still carries a leftover "_1" suffix. A Base64-style decoding helper also uses one-letter variables for its byte count and remainder. I want these names to say what they do and to match the menu items they belong to, so the code reads clearly. Behaviour, menu texts and the device protocol must stay exactly as they are.

At present, the main form wires its service menu items to handlers whose names have drifted away from the items they serve. TSMenuItemLoadFactory calls SettingMenuItem_Click. TSMenuItemSaveAsFactory calls ToolStripMenuItemsave_Click. TSMenuItemSetSerialNum calls ToolStripMenuItemserial_Click. PasswordMenuItem calls PasswordMenuItem_Click_1. On the HART page, the read button is UpdatalStripButton1 and its handler is UpdatalStripButton1_Click. The page also has a flag named isReady, which is set after a read click and cleared in UpdateHARTSettings, while SavetoolStripButton sits right next to the read button. None of these names says what the thing actually does. The comment inside the save-as-factory handler even points readers to "SettingMenuItem_Click", which is an opaque name in its own right.

My approach is to rename, not restructure. Each menu handler takes its menu item's name plus _Click: TSMenuItemLoadFactory_Click, TSMenuItemSaveAsFactory_Click and TSMenuItemSetSerialNum_Click. PasswordMenuItem_Click_1 loses its suffix. The HART read button becomes ReadtoolStripButton, which mirrors the existing SavetoolStripButton. The flag becomes readPending, because it really means "a read has been issued and the settings update has not come back yet." In the decoding routine, h and z become num_bytes and rem. I also rewrite the explanatory comment with the new names while keeping its worked examples: 5 characters give 3 + 3 bytes, 8 give 6 + 0, and an empty string gives 0. I could collapse the handlers or merge the two factory handlers, since their argument-building code is alike, but that would change behaviour. That is out of scope here.

Renaming handlers in WinForms has a trap. The designer code subscribes by method name, so every `Click += new EventHandler(...)` line in the designer file has to change together with the methods. Otherwise the build breaks. Worse, a stale subscription could point at the wrong method if the names ever overlapped. UpdatalStripButton1 is public. The main form's enable/disable routine touches it alongside wCalibration and wSettings controls, so that reference changes too. The HART page's own initialisation also mentions it in several places: field declaration, construction, AddRange, the designer comment header and property setup. I still need to search the project for any other user of the old names, including strings passed to reflection helpers.

The tests look the button and its handler up by string through Ui.Call and Ui.Click. The compiler will not catch these, so I have to update them by hand. They include the direct call to "UpdatalStripButton1_Click" and every Ui.Click on "UpdatalStripButton1". I also adjust the cross-reference comment in the save-as-factory handler so it names TSMenuItemLoadFactory_Click.

The existing HART round-trip test should keep passing with only the renamed strings. It covers three things: the "Подключитесь к устройству" message when no device is connected, reading tag and date after connecting, and writing then re-reading values including the zero-day case. That pins down that the read button still triggers ReadHartInfo and validation. It would also help to check that each service menu item still reaches its handler, so a missed designer binding shows up.